In the SpecialtyStat plugin's Load method, the local variable that holds the context-menu container registered for Feature is called tmpPrivateContainer. The name says nothing about what it holds and sits oddly next to tmpGeoContainer, which is used for GeometryElement. Give it a name that says it is the Feature container, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Load does the same thing twice. It asks AppExtension for the static IContextMenuContainer extension bound to typeof(Feature). If that comes back null, it creates a TALDANEX.Types.ContextMenuContainer and binds it with BindStaticExtension. Then it adds a SpecialtyStatFeatrue built from the application. The second block does the same for GeometryElement through tmpGeoContainer. The first variable, tmpPrivateContainer, is named as if it held something private to this plugin, but it is really the shared container keyed on Feature. That reads oddly beside the geometry block. Renaming it tmpFeatureContainer makes the two blocks match and names each after its key type.

This is a rename of a local variable only, so I update every use inside the Feature block and nothing else. That covers the declaration, the null check, the assignment, the bind call and the Add. The lookup keys, the null fallback and the order of the calls stay the same. SpecialtyStatFeatrue looks misspelled, but that name is probably referenced from elsewhere, so I leave it alone here. No new test is needed. The existing behaviour, where a Feature context-menu entry is registered whether or not a container already exists, should still hold.